When several Outlook inspector windows are open, clearing the transfer combo box after a transfer misbehaves. One window's timer affects other windows' toolbars, and the clear can run off the UI thread. Each window should clear only its own transfer text, about five seconds later, safely.

Right now timerClearTransferComboBox is a static field, so every call-control item in every inspector shares one 5000 ms timer. Each item's ConnectEvents adds its own TimerClearTransferComboBoxElapsed handler to that shared timer. When one window triggers a clear, every attached handler fires and clears every window's combo box. The unsubscription in DisconnectEvents only detaches one handler from the shared timer. System.Timers.Timer also raises Elapsed on a thread-pool thread, which is the wrong place to touch the Office command bar.

I'll make the timer a per-instance field. In ConnectEvents I'll set its SynchronizingObject to the controller's UIThreadAccessor, reached through CommandBar.WrappedInspector.Manager.ThisAddIn.Controller, so Elapsed is marshalled onto the UI thread. This assumes that path is non-null when events connect, which still needs a look. Because handlers now attach to each instance's own timer, Initialize must no longer call ConnectEvents again on every call, and the Activate subscription should be removed before it is added again. A test should open two inspectors, transfer from one, and check that only that window's box clears, once.